The Console web project does not compile. In the form attribute controller, the two places that set up the document filter for a parent-document attribute call the filter's initialization with an argument list that no longer fits its current signature. The conditions list action also uses a mapper field name that does not exist in this controller. Other controllers have the same kind of drift against their API clients and view models. The controllers should build again and behave as they did before, so the console can be built and deployed.

In this controller, two actions handle a form attribute whose SystemAttributeCode is DocumentParentDocument. Both build a DocumentFilterVM and then call Initialize with only apiContext, but the filter's Initialize probably now also wants the AutoMapper instance. The All action for form attribute conditions maps each DTO through `_mapper`. The rest of the controller appears to use a field called `mapper`, so `_mapper` probably does not resolve. The fix is to pass `mapper` into both Initialize calls and to use `mapper` in All. I am not adding a `_mapper` alias, because that would leave two names for the same dependency.

The All action also calls `ToDataSourceResult` on the list it gets back from `GetAllRelatedToFormAttribute`. That extension comes from Kendo.Mvc.Extensions, and the file only imports Kendo.Mvc.UI. I add the Kendo.Mvc.Extensions using, as I am doing in the license controller. I need to check that it does not create an ambiguity with any other `ToDataSourceResult` overload that is in scope in this file. One thing here is not a compile fix: `formAttributeId.Value` will still throw if the id is missing. I am leaving that as it is for now.

Other controllers need the same kind of alignment. In the license controller, client calls go through `apiContext.LicenseClient`. In the person controller, some calls get explicit named arguments. In the Windows agents controller, the grid initializations get their full parameter lists. In the documents controller, the `AddManyOperats` call moves to `apiContext`. The main check is that the solution builds. After that, a quick run of the parent-document attribute forms should confirm the filter still loads. A check of the conditions grid should confirm it still maps, pages and filters as before.